When the installation is not the live one (IDPod equals 9999), our e-invoice calls to the PrilaRen API go to its TestProduction environment. Non-live installations should use the Demo environment instead, so that test traffic stays out of the pre-production system. Live behaviour must not change.

Two places in this class pick the PrilaRen.Api.Environment. One is the first method near the top, and the other is CheckRac. Both start from TestProduction and switch to Production when Cfg.Instance.IDPod differs from 9999. So only the 9999 test pod ever talks to TestProduction. The fix is to change that default to Demo in both places and leave the Production branch alone. The two defaults must stay the same, or sending and checking a Rac would hit different back ends. The first method also has an else branch after the IDPod check, and I still need to read it to see whether it sets its own environment or credentials that assume TestProduction.

I could pull the choice into one shared helper or make it a config setting. Either would be cleaner, but the smallest safe step is to swap the constant in both spots. Other call sites that use TestProduction probably exist in other files and still need checking. A test should check that IDPod 9999 resolves to Demo in both methods and that any other IDPod still resolves to Production.